The download helper's cap on tries is named as if it counts retries. Its doc comment says it counts total attempts, so 2 means one try plus one retry. Anyone tuning it could easily set it one too high or too low. The name should say what the value really counts, and download behaviour must not change.

The constant MAX_RETRYTIME is 2, and its summary says it is the total number of attempts, not the number of retries. The loop in the download method runs i from 0 while i < MAX_RETRYTIME, which gives two passes. On failure, the check i < MAX_RETRYTIME - 1 decides whether this is an intermediate attempt. Intermediate failures dispose the request if it is done and go round again. Only the last failure reports false to onDownloadFinished. So the code already treats the value as an attempt count, and only the name misleads. I'll rename it to MAX_ATTEMPTS and leave its value and every comparison alone.

The other fix would be to keep a retry count and change the bounds to retries + 1. That changes the loop arithmetic and risks an off-by-one error, whereas a rename changes nothing at runtime. The field is private static, so only this class should refer to it, but I'll search the project to confirm. A test should pin down that a download that always fails is tried exactly twice and that onDownloadFinished receives false only once, after the final attempt.